The road-width check's failure message and annotation tag show the raw width and required value with an "m" suffix. Those values are in millimetres, so reports show figures a thousand times too large. The message and tag should show true metres.

When the comparison fails, the code builds res.Description by formatting width and originVal, and tagStr by formatting width alone, with "0.##" and appending "m". The quantities appear to be held in millimetres, so a 3.5 m road would probably be reported as 3500m. That mislabelled text then goes into the annotation from AnnotationUtils.GetRoadWidthAnnotation and into the issue component. The fix is to convert to metres only at display time, using the existing Mm2M extension on both width and originVal inside the interpolations.

I leave the comparison itself in millimetres. Converting earlier would change the check logic and risk rounding differences. The description and tag must both change so they stay consistent. A test should feed a millimetre width that fails the rule and assert that the description and tag show the metre values, for example 3.5 rather than 3500. I still need to check whether other rule messages in this file have the same unit problem.